The JC transaction add-in decides how to validate each row by switching on bare TRANTYP numbers such as 4, 16, 17, 18–23 and 24. Nobody can tell which transaction a number means without outside knowledge, and the same numbers are repeated across several validators. I want these checks to read by transaction name, with no change in behavior.

In this file, a handler reads TRANTYP from the row and switches on it. For 24 and 16 it warns on TUNITS and TUNTCST. For 4 and 17 it warns on TUNTCST and TAMOUNT. For 18 through 23 it warns on TUNTCST and TUNITS. Any other type falls through to the default branch. The logic is fine, but the numbers are opaque. Other validators in the add-in use the same literals: required-column checks, cost-code level checks, category checks, the percent-complete range check and the activity-date copy. So I am replacing the literals everywhere in one pass with named members of JctConstants.TransactionTypes, instead of adding per-file constants or comments.

Every constant must have the same value as the literal it replaces, so each case label keeps its current branch. They must also be compile-time constants, or they cannot be used as case labels. One spot elsewhere indexes an array with tranType minus 18, and that subtraction now depends on MiscWorksheet1 being 18. A test should check that each type maps to the same warning pair as before, including all six misc worksheet types.